Several UI test classes each carry their own private helper that opens the main window, clicks a menu item and returns the form it opens. The copies have drifted. One builds a new main window on every call, one accepts a caller-supplied window, one asserts through xUnit, and reading a report parameter is also written out locally. I want one shared way for tests to open a form from the main menu the way a user does. It should reuse a main window that is already open and return the newest instance of the form, so every test class behaves the same.

In this test class a private static helper creates a fresh MdiMain on every call, shows it, pumps events, clicks the named item with Ui.MenuItem and returns Ui.Open(formName).Single(). The teachers tests have a near copy named Open that ends in Assert.Single. The class-course-hours tests have a third copy that takes an optional MdiMain so a test can reuse a window, and they also keep a private Param helper for reading a report's lvParameters list. The same steps are written three times with small differences. Fixing the behaviour in one place would not fix the others.

The real need is a single helper on the shared Ui class. The optional-main variant already shows that tests sometimes want a second menu click on the same main window. Passing the window around by hand is clumsy. I would rather have Ui keep a static MdiMain field and create a new one only when the field is null or the window IsDisposed. Ui.CloseAll already runs in each test's teardown, and I expect it closes the main window, which disposes it. The next test then gets a fresh one. That is worth confirming in CloseAll rather than assuming it.

Reusing the window changes what the helper should return. If a test clicks the same menu item twice on one main window, two instances of the form may be open, and Single() would throw. So the shared helper returns Open(formName).Last(), the newest instance. This matches how the Report helper in the course-hours class already picks the last form. The cost is that the helper no longer asserts that exactly one instance opened. That check is weaker than the Assert.Single the teachers class used. I accept it because the tests go on to assert on the form's contents anyway.

One edge case is a main window that was hidden but not disposed. The helper would reuse it and click a menu item on an invisible MDI parent. I think that does not arise as long as teardown closes everything, but it still needs a look. Another is a stale static field that holds a disposed window. The IsDisposed check covers that case, so nothing references a dead form.

Beyond this file, the teachers class drops its Open helper, and the course-hours class drops both Open and Param. They call Ui.OpenFromMenu and Ui.Param instead. Param moves into Ui unchanged, reading SubItems[1] of the named item in lvParameters. Here, the five call sites switch from the local helper to Ui.OpenFromMenu with the same menu and form names: clear data, new year, and the two upload tests. The arguments stay the same, so the tests read the same.

No new test is needed for the helper itself, since every UI test exercises it. What should hold is that the existing assertions still pass without change. These include the "Confirm ? " and "Data are Cleared" messages, the "2027 - 2028" new-year text, and the upload messages. The tests must also pass whether each one runs alone or after another test in the same process, which shows the main window is recreated after teardown rather than reused while dead.